In CopySettings, the local that holds the current type formatters is called just `c`. That name says nothing about what it holds and does not match the naming used elsewhere in Certes.Diagnostics. Give it a descriptive name so the copy loop reads clearly. Behaviour must not change.

CopySettings reads the TypeFormatters property into a local array named `c`. It then loops over the array, calling AddTypeFormatter on the target formatter with a Copy of each entry. After the loop it copies the date/time, decimal and double format fields. The logic is fine. The only problem is the one-letter name, which makes the loop harder to scan. The same tidy-up is going through this namespace, where names like `l`, `loggers2` and `names2` are becoming `logger`, `child` and `result`.

I'll rename `c` to `formatters`. That matches what TypeFormatters returns, and because this local is a source being iterated, not a returned copy, it is a better fit than `result`. I'll keep the snapshot into a local, so the property is still read only once. The loop bound and body stay the same apart from the name. Nothing outside this method refers to the local. Since behaviour is unchanged, no new test is needed. Any existing Copy test should still show that the copied formatter has its own formatter instances and the same format settings.